The log-scale branches of this ViewXY rendering code refer to the axis's log conversion and its log bounds through opaque member names. The axis class now exposes those members under readable names, and the same rename is going through the other axis and view code, so this file must follow. Otherwise it no longer builds. The drawn coordinates must stay exactly as they are.

In both loops the code takes each point's Y value and maps it into pixels. It runs the value through the axis's log conversion (anezd), subtracts the log minimum (anexn), scales by anasj - 1 over the log range (anexm - anexn), and offsets from anash. The reversed branch subtracts that amount from anash + anasj - 1. The comments give a check: a log value of 5 with bounds 0 and 10 and anasj of 201 lands at anash + 100 in both directions. The axis members have been renamed. Elsewhere the old log helper became LogClamp and the stored log bounds became m_dLogMinimum and m_dLogMaximum, so these expressions probably point at names that no longer exist. The name LogClamp suggests it clamps before taking the log, but I'm inferring that.

I'll swap only the member references and leave the arithmetic, the float cast and the reversed form alone, so the output matches the old results exactly. Rewriting the formula or moving it into a shared axis method is tempting, but it would risk small numeric differences. I still need to check the rest of this file and the other views for leftover uses of the old names. A test should render a log-scaled series in both directions and compare coordinates with the comment example and with earlier output.